The log writer spells out the block format with bare numbers: the 16384-byte block size, its wrap mask, and the 0x8000 and 0x4000 first and last fragment bits. The index reader and the file writer repeat the same values as literals of their own. If one copy is ever edited, reader and writer can silently disagree about the file layout. The format's constants should have one shared definition, with files written byte for byte as they are today.

Today SevenLog frames each entry into 16384-byte blocks. It computes the room left as 16384 minus _inBlock, caps a piece at that minus the two-byte prologue, and ORs 0x8000 for the first piece and 0x4000 for the last into the size. It advances _inBlock with "& (16384 - 1)", and the zero padding repeats the same arithmetic. The index recovery rounds a length down with "length / 16384 * 16384" and counts whole blocks with "length / 16384". The page size is also written as 1 << 14 in one place and 16384 in another. That makes two separate concepts look like one number. So I want block size, block mask and page size as distinct named values, even though block size and page size are equal now. A private constant inside SevenLog would not help, because the index code has to read exactly the same layout. The natural home is the shared Seven type, as Seven.Block, Seven.BlockMask, Seven.FragmentBegin and Seven.FragmentEnd. The signature strings and the global-index attribute key belong there too.

The mask only works because the block size is a power of two, and keeping it next to Block makes that pairing visible. Nothing in the framing logic changes. The one-byte trailer is still zeroed, a piece that ends exactly on a boundary still wraps _inBlock to 0, and the size still fits the low 14 bits below the two flags. A test should pin down that output is byte-identical. It should cover an entry that exactly fills a block, one that leaves a single trailing byte, and one that spans several blocks, checking the flag bits on first, middle and last pieces and a read-back round trip.